The online-banking payment return page has the merchant key fixed in code as "test". Operators need to set their real key in web.config under the appSetting "wang_yin_mi_yao", and a missing key must never count as a verified payment. The page also fails when the returned order ID matches no order. It should stop quietly instead.

Today Page_Load sets key to the literal "test" and uses it in the md5str comparison against v_md5str. Every deployment therefore shares one placeholder value. I will read the key from ConfigurationManager.AppSettings instead. If the setting is absent, that lookup returns null. I don't want a missing setting to flow silently into the comparison, so I'll also require the key to be non-empty before the result counts as a match. Someone still needs to add the setting to each site's web.config.

Inside the matched branch, the code runs a select on [ding_dan] by orderId and calls read.Read() without checking the result. When no row comes back, reading read["zhi_fu"] throws. I'll check Read(), and if it returns false I'll close the reader and OleDbHelper21, then return. This matches the guards going into the order pages. Tests should cover three cases: a missing key setting, an unknown order ID, and a normal paid order, which should still write "ok".